Two local variable names in the photo upload and thumbnail code are misleading. The coordinates string that gets stored as the @COORDINATES parameter is spelled "szCoordintates". The loaded System.Drawing.Image used to build thumbnails is named with the "sz" string prefix even though it is an image object. Both names make the code harder to read and search, and the wrong prefix suggests a type the variable does not have. I'd like both variables renamed to match their real spelling and type. Behaviour must stay exactly the same: same stored coordinates, same thumbnails.

In the upload method, a local string is built from the longitude, latitude, location, server upload date and picture date. Further down it is passed to dicParams under "@COORDINATES". That local is misspelled szCoordintates. In the thumbnail routine, System.Drawing.Image.FromFile loads the saved JPEG into a variable called szImage. Its Width and Height feed the resize calculation against maxWidth 107 and maxHeight 200, and then GetThumbnailImage is called on it. The code uses Hungarian-style prefixes, so "sz" reads as a string. That is confusing next to szImagePath and szThumbDir, which really are strings.

The fix is a pure rename. szCoordintates becomes szCoordinates, at its declaration and at the one dicParams.Add use. szImage becomes objImage, matching the "obj" prefix already used for objects such as objPerson and objCommon. Every reference has to move: the declaration, the null check, the two dimension reads and the GetThumbnailImage call. I'm keeping the rename to these two locals and not touching the SQL parameter name "@COORDINATES". That name is part of the stored procedure contract, and changing it would need coordinated database work for no readability gain.

Both names are local to their methods, so nothing outside them depends on the identifiers. I should still search the file for other stray uses of either name in case one sits outside the ranges I'm editing; the compiler will flag any I miss. I'm also noticing that the loaded image is never disposed here, so the file may stay locked. That is a separate issue and not part of a rename. No new test is really needed, since behaviour is unchanged. An existing test or manual check that uploads a photo should confirm two things: the stored COORDINATES text keeps the same "Long: …, Lat …" format, and the thumbnail still comes out scaled within 107 by 200.